The simple precision analyses a ribbon button creates on a dataset should estimate repeatability from the replicates alone, with no nested factor. Today callers and tests have to switch the model to Y by hand to get that, so the button's own default goes unchecked.

The precision profile test builds its analysis with Levels("msaprofile", FiveLevels, CreatePrecisionProfile). It then reaches through the Analysis to the Controller and sets ModelType to ModelTypes.Y before fitting the Mixed_2Term variance function. That override exists because the factories built a one-factor model. CreatePrecision now passes ModelTypes.Y, with a comment saying "simple" precision means repeatability from replicates alone. I still need to confirm that CreatePrecisionProfile also defaults to Y. If it does, the manual override only hides what the factory really builds, so I drop it rather than keep a duplicate setting in the test.

Without the override, the test pins the button's default. The levels' variances are fitted as σ² = β1 + β2·U². The expected values are β1 0.0063786, β2 0.00018445, and a CV of 5% at U 1.6597, which should still come out through InversePredictAt 0.05. If they drift, the factory is probably still building a one-factor model.